The test that checks a licence file refused by the engine is never activated, in any time zone, ends up waiting on the statistics worker that ConverterManager starts. That work is unrelated to what the test checks. The test should finish as soon as the activation result has been checked.

In LicenceFileRefusedByTheEngineIsNotActivatedInAnyTimeZone, ConverterManager.Instance is touched to read LicenseFile right after the licence file is written. That touch probably starts the statistics worker. The LicensePanel is only created later, inside the try, right where Activate is asserted. Creating a control installs the Windows Forms synchronization context. Until that happens, work started from the test thread runs under whatever context the test runner supplies. The worker then counts as an operation the test waits on, so the test's end is tied to background work it does not care about.

The least invasive fix is to change the order. I will build the panel first, before the licence file is written and before ConverterManager is touched. The assertion then uses that same panel instance. The time-zone changes, the ClearCachedData call and the finally block keep their existing behaviour. I will add a short comment, because the reason for the ordering is not obvious and someone could easily move the constructor back. Whether other tests touch ConverterManager before creating a control still needs a look. The test itself still pins that Activate returns false for the refused file.